When the rider lands early on a bridge during a jump and the player jumps again right away, the new jump is cut short. The earlier jump's fall keeps pulling the rider down and its delayed cleanup ends the new jump. Back-to-back jumps from a bridge should each keep their own full height and length.

Today, when mFontPosY drops below mColloderPosY during the fall, the update loop snaps pPosY to the bridge top and clears mIsJump. The jump coroutine keeps running, though, and after its final WaitForSeconds(0.33f) it unconditionally clears mIsJump and resets curJumpType to None. The LeanTween fall tween on mCharacterRootTrans.gameObject also keeps running. If a new jump starts in that window, the old tween keeps feeding height values that fight the new jump, and the stale coroutine later cancels the new jump while it is still rising. The existing comment even says the coroutine clears mIsJump again later, which is exactly what goes wrong.

I'll cancel the tween on the character root at the moment the early landing happens, so the new jump's height comes only from its own tween. In the coroutine, I'll only reset the state when curJumpType is still JumpType.Down. That way a new jump that has moved curJumpType to another state is left alone. I'm guarding instead of stopping the coroutine because I don't appear to keep a handle to it. The guard assumes a new jump is in a non-Down phase when the old coroutine wakes. If the new jump is already falling by then, it could still be cleared early, and that is worth checking. A test should jump, land early on a bridge, jump again at once, and check that the second jump reaches full height and is not ended by the first.